Several frame builders in the P20 command code still write protocol bytes as bare hex literals. The device-information request spells out 0xAA, 0xBB, 0x80, 0x20, and both converter requests spell out 0xFF, 0xFF for the broadcast address. Only comments link these bytes to their protocol meaning, and nothing keeps the two in step. The neighbouring command codes are already written from named values. We want these builders to say what each byte means in the same way, so the protocol is easy to check and change. The bytes sent on the wire must stay exactly as they are.

The info request is built from four literal bytes. A comment says they are ADDR_INFO and GET_INFO, each written low byte first. The get-converter and set-converter builders write 0xFF twice as the device address, and only a comment in the get-converter builder ties that to ADDR_PUB. Right after those address bytes, the same builders already write GET_CONVERT and SET_CONVERT as `(byte)(X % 256)` and `(byte)(X / 256)`. So one frame mixes two styles. If the address or command value ever changes, the literal bytes stay stale, and only a comment warns about it. The other parts of this cleanup, such as LEN_SIX, COMM_SET, COMM_GET and the CommRtn codes elsewhere, follow the same direction.

I'll write the address and command words from the named values, using the % 256 / / 256 split already in the file. I'm not adding a shared little-endian helper, because that would be a second style for the same job. The comment about "0xAA, 0xBB is ADDR_INFO low byte first" becomes redundant once the code states it, so it goes. The converter comment keeps its point about the converter always using the broadcast address, but names ADDR_PUB instead of 0xFFFF. The redundant `(byte)` cast on the zero pad byte can go too, since a constant 0x00 converts to byte implicitly. The pad still comes before the checksum.

The main risk is byte order and value. This swap only works if ADDR_INFO is 0xBBAA, GET_INFO is 0x2080 and ADDR_PUB is 0xFFFF. The removed comments say so, but I still need to check PConstClass. The values must also be non-negative and fit in 16 bits, or the `/ 256` byte would be wrong or overflow the cast. The checksum is computed over whatever lands in the buffer, so a wrong constant would produce a frame that looks valid but is wrong. There is no check that would catch it, which is why the frame contents need a test.

A test should build each of the three frames and compare them byte for byte with the expected output. The info request should be SOI_SEND, 0xAA, 0xBB, 0x80, 0x20 and then the XOR checksum. Both converter requests should start with SOI_SEND, 0xFF, 0xFF and then their command bytes, with the checksum unchanged. A frame with an odd-length payload should still carry the zero pad before the checksum.